The number of levels (5) and stages per level (8) are written out as bare literals in many places: stage advancing, the cleared-stage counts in the game manager and title UI, the stage button loops, and the level load guard. The LevelManager error message also names a define that does not match anything here. Changing the game's size means hunting down every literal. These limits should live in one shared place, so the counts, wraps and guards stay consistent.

Right now GameManager wraps the stage with `% 8` when advancing. It computes the cleared-stage total, which it computes again for the SNS share message, as `SelectableLevel * 8`, adding `SelectableStage(SelectableLevel)` when the level is below 5. UIManager repeats that same formula for its progress text, gates `isTutorialClear` on level 5, and loops 8 times to build and then enable the stage buttons. LevelManager rejects `5 <= iLevel` and logs "i_level >= BowlingDefines.NUM_LEVEL", which refers to a name unrelated to this code. The level bound has to stay at 5 because, as the comment says, `SelectableStage` would throw for level 5. Keeping that guard in step with the real level count matters. I'll add two named constants, `MaxLevel` and `MaxStage`, in a shared `GameDefines` class and replace every literal with them. I'll also fix the log text to name the constant it checks.

Other magic numbers need a look too. `Stage == 7` in GameManager is really `MaxStage - 1`, and the hardcoded 40 in the progress text is `MaxLevel * MaxStage`. The `marginRatio * 8.0f` in the button sizing is a layout factor, not a stage count, so it stays. A test should pin the current behaviour. Level 2 with stage 3 gives 19 cleared stages, and level 5 gives 40. Advancing from stage 7 bumps the level and wraps the stage to 0. LevelManager rejects level 5 and keeps the current stage.